The message classes in the device framework carry copy-paste leftovers. Some deserialize locals keep names from unrelated messages (a "configure ports" name here, a SAM3 UID signature name elsewhere), the valid-data length is cast where no cast seems needed, and a stray semicolon sits in a size method. This makes the code misleading to read. It should say what it does, with no behaviour change.

In Deserialize, the object read back from DeserializeObject(typeof(SData), ...) is held in l_ConfigurePorts, although this message has nothing to do with port configuration. The name was probably carried over when the class was cloned. I'll rename it to a neutral name that matches m_Data. The sibling message has the same problem with l_SignatureSAM3UID, and I'll rename that too. Both serialize and deserialize pass (int)m_Data.m_ValidData as the byte count of the copy into or out of m_DataBuffer. If m_ValidData is already an int, the cast adds nothing, so I'll drop it. I need to confirm the field type in SData first. If it is wider or a uint, removing the cast would stop the build rather than change behaviour quietly.

While I'm in these files, the sibling class's Create hides the base Create with the same signature. Marking it new makes that intent explicit and silences the hiding warning. The stray ";;" in its GetSizeSerialized goes as well. None of this changes logic. A round-trip test that serializes a message with a partly filled buffer, deserializes it, and compares m_Data and the copied bytes should pass unchanged before and after.